In the conveyor layout editor, clicking an element does not reliably take keyboard focus, so keys meant for the selection go elsewhere. Interlock keys are not consumed. Asking for a redraw while one is pending does not refresh. Clicks, keys and redraws should act at once.

Today drawPanel1_MouseDown calls Activate() but never Focus(), so the control can miss the keys that the command-key handler only acts on with a SelectedControl. In the interlock branch, the code calls InterlockEnd(keyChannel) and then falls through. The key is never marked handled and probably gets processed a second time. The Redraw setter returns early whenever the value is unchanged. A second "set true" while Redraw is still true therefore skips the loop over AllControls. Draw clears Redraw at the end but never invalidates drawPanel1, so the rebuilt canvas may not show until something else repaints.

I will call Focus() on mouse down and return true after the interlock key handling. I will let the setter rerun its true branch even when Redraw is already set, while still skipping redundant false assignments. Draw will invalidate the panel after clearing the flag. For now I log with a "T7DBG" prefix to stderr to trace the key, redraw and paint order, and those lines must come out later. Tests should pin down three things: a click followed by a key reaches the selected element, an interlock key is consumed once, and setting Redraw to true twice repaints the panel.